The code that reads address lines back from a tec file is hard to follow and fragile. It copies every address field into a temporary array, overwrites one entry, and then writes all of them back, with the postal-code-and-town field handled separately. A field number whose last digit is 8 or 9 makes it fail with an index error instead of being ignored. Separately, the test for whether a bar crosses a band axis is written out twice, word for word. I want the address reading to be clear and to tolerate unknown field digits, and the crossing rule to exist in one place.

When a line carries an address field, its number says which address it belongs to (n / 10 - 1 into alleAddr) and which field (n % 10). Today the code builds an eight-entry array from Name1, Name2, Strasse, PLZAndOrt, Land, Tel, Fax and Mail, puts val at index n % 10, and assigns seven of those entries back. Digit 3 is never written back through the array. It goes through SetPlzAndOrt instead, which probably splits the postal code from the town. The effect is that each line reassigns seven properties of the address just to change one. The mapping from digit to property is easy to misread. A digit of 8 or 9 indexes past the end of the array and throws.

I want a switch on n % 10 that sets exactly one property per case: 0 Name1, 1 Name2, 2 Strasse, 3 SetPlzAndOrt(val), 4 Land, 5 Tel, 6 Fax, 7 Mail. Digits 8 and 9 then fall through with no effect. The switch keeps the same order as the old array. I'll note in a comment that this order follows CAddress.WriteTec, and I should check that method to make sure the writer and reader really agree. I'm not changing the lookup of the address itself, so a bad address index behaves as it does now.

The crossing test, xbase + QuerMas <= axis && axis <= xbase + QuerMas + Len, appears in both the band loop and SkipFirstBand. I'll move it into a small static helper, Crosses(bar, axis, xbase), and call it from both places. Both bounds stay inclusive, so a bar that ends exactly on the axis still counts. Tests should pin several things: each of the eight digits sets the right property; digit 3 still goes through SetPlzAndOrt; digits 8 and 9 no longer throw. For crossing, they should check that a bar touching the axis at either end counts, and that BarCount and SkipFirstBand give the same results as before.